In the form setup code, the local variable that holds each newly added tree node is called `s`. The name tells a reader nothing. The same variable is reused for the "Dimensioning Priority & Notes" and "Note Positioning" nodes so their tree images can be set. Please give it a name that says it holds a tree node, so this setup block is easier to read and maintain. Behaviour must not change at all.

Right now the constructor declares one TreeViewNodeProvider local named `s`. It assigns `s` inline inside each TreeNodes.Add call, and on the next statement sets `s.ImageResourceName` to a pack URI for that node's icon. This happens twice: first for "Dimensioning Priority & Notes" and then for "Note Positioning". Reusing one variable for both is fine, because each assignment is used right away. The only problem is the name, which is so short that the reader has to trace back to find out what it refers to. I'll rename it to `node`. That matches the type and reads naturally next to ImageResourceName.

I'm keeping the shape of the code as it is. I won't split it into two separately named locals, and I won't pull the repeated URI prefix out into a helper. Either would be a bigger change than a rename, and the request is for readability only. All five uses are a declaration, two inline assignments and two property sets, and all of them change together. Nothing outside this block should refer to this local, though a quick search is worth doing in case `node` clashes with another identifier in the same scope. Both nodes are still passed "DimPriority" as their key, and I'm leaving that alone. No new test is needed, because the tree should build exactly as before. A manual check that both nodes still show their icons is enough.